The helper methods in the local disk device code that turn a full file path into a relative path filtered by the configured extensions have "Extension" misspelled as "Extention" in their names. This shows up in the class's protected surface and in the tests that call it. I'd like the spelling corrected everywhere these names appear, so the API reads properly and is easier to find when searching.

Two protected methods carry the typo. GetRelativePathWithExtentionSetting takes a filename, returns null for empty input, and otherwise works out a relative path subject to the extension setting. GetRelativePathWithExtentionFilter only forwards to it. Within this file the callers are CreateFileWithExtSetting and two file-system event handlers that pass e.FullPath. One of those handlers falls back to WindowsFileSystem.GetRelativePath when the result is null, and the other just returns. I am fixing the spelling only, and no behaviour changes. I could delete the Filter wrapper, since it adds nothing, but that is a separate cleanup and would widen the change, so I keep both methods and rename each.

Because the methods are protected, subclasses can see them. The test helper in SybleLocalDiskDevice.Tests calls the Setting variant through its Rule method, so it needs the same rename or it will not compile. I should search the whole solution for both old spellings, including other derived device classes, since any caller I miss breaks the build. No existing test needs to change beyond the call site. The current Rule-based tests already cover the extension filtering, and they should pass unchanged once the renamed method is in place.